In params mode, a tile server whose parameters have no max-level entry fails: reading the max level throws and surfaces as a WmtsException. A missing max level should fall back to the default ceiling, as it does in XML mode. A present value that is not a number should still be reported as an error.

Right now the params branch calls int.Parse on _tileServerParams[_tagMaxlevel] without checking that the key exists. A missing key throws in the indexer. The comment says that throw is rethrown as a WmtsException. So a server configured without a max level fails outright. In XML mode a missing value just leaves filelevel untouched, and the ceiling logic below then uses the last matrix index or DefaultMaxLevel. The params path should behave the same way.

The smallest fix is to guard with ContainsKey before parsing. I am keeping int.Parse rather than switching to TryParse on purpose. A present but non-numeric value is a real configuration error and should keep raising the WmtsException. TryParse would silently hide it. Values of zero or below still fall back, as before. Tests should cover four cases: key absent falls back without an exception, a positive value is used, zero falls back, and a non-numeric value still throws WmtsException.